Selecting a language by its short code, such as "fr", should make that language the active one, so looking up a key returns its translation in that language. Today only selection by name is covered by tests. Code-based selection needs to be pinned down so callers can depend on it.

The existing test in this class adds French and English packs and removes them afterwards, but it never checks what happens when Language.Select is given a language code instead of a name. Each LanguagePack has a name, a native name and a code ("fr", "en"). I want a test showing that Select("fr") returns true and that GetString("Greeting") then gives "Bonjour". If Select only compares names today, this test will fail and will show where the lookup needs changing. That lookup still needs a look.

Language is static, so state leaks between tests. The test calls Initialise first. In a finally block it selects "English" again and removes both packs, so a failed assertion does not leave French stacked for the next test. I reset by name rather than code so the cleanup does not rely on the behaviour under test. No other test needs to change.